The anchor selection form still uses the old manufacturer names for the ball-head and ring anchor systems, DEHA and Frimeda. Elsewhere in the project these systems have been renamed to LANLADEX and Obvotra, so the form no longer matches the rest of the code and will not build. The form should use the new names throughout. That covers the anchor-system dropdown, the anchor-type list for a chosen system, and the combined "all" list, where each type is prefixed with its manufacturer. Selecting a system must still pick the right one.

The form fills `cboAnkersystem` with a fixed order of entries: the "- Alle -" entry first, then the ball-head anchor system, the ring anchor system and the HD anchor. A comment warns that this order must match the Case values in `cboAnkersystem_SelectedIndexChanged`. That handler maps index 1 to `enAnkersystem.DEHA_Kugelkopfanker` and index 2 to `enAnkersystem.Frimeda_Ringanker`. When the type list is built, a Select on `dPos.Ankersystem` calls `Get_DEHA_Kugelkopfanker` or `Get_Frimeda_Ringanker`. In the "all" branch the form calls both getters and prefixes every entry with a short manufacturer label from resources. It also appends the matching type identifiers to `dPos.AktiveAnkertypen`.

The problem is the rename of the manufacturers across the project. The string keys in `cDataBox` already use `LANLADEX_...` and `Obvotra_...`. That strongly suggests the `enAnkersystem` members, the getters on the position object and the form's resource keys are being renamed to match. If they are, this form refers to names that no longer exist. I still need to confirm in `cInputData`, in the position class and in the resource file that `LANLADEX_Kugelkopfanker`, `Obvotra_Ringanker`, `Get_LANLADEX_Kugelkopfanker`, `Get_Obvotra_Ringanker` and the four `frmAnkerauswahl_LANLADEX*` / `frmAnkerauswahl_Obvotra*` resource entries really exist.

I will follow the rename consistently. One alternative is to keep the old identifiers and change only the display strings. Another is to add alias enum members or wrapper getters under the old names. Either would leave two vocabularies for the same systems, and the rest of the code has already moved on. So I rename the enum references, getter calls and resource keys in place. I leave the structure alone: the item order, the index-to-system mapping in the Select Case, and the `Hulsenanker` and `HD_Anker` branches. That way the ordering contract in the comment keeps holding.

There are a few edge cases. In the "all" view, each prefix must go with its own list, so LANLADEX types get the LANLADEX label and Obvotra types the Obvotra label. `AktiveAnkertypen` must also stay aligned index-for-index with `liAnker`, because later selection probably looks types up by position. The resource values for the new keys need translations in every language the project ships, or the dropdown will show empty or fallback text. Saved projects are a concern too. If `Ankersystem` is persisted by enum name rather than by integer value, older files may no longer load, so the serialization probably needs a look. The `cDataBox` lookup now matches on `LANLADEX_...` strings but still returns `cDataBox_DEHA_...` resources. That is fine as long as those resource keys still exist.

A test should check that selecting index 1 and index 2 in the system dropdown sets `dPos.Ankersystem` to `LANLADEX_Kugelkopfanker` and `Obvotra_Ringanker` respectively, and that index 0 and index 3 still give `Alle` and `HD_Anker`. It should also check that in "all" mode the type list begins with LANLADEX-prefixed entries followed by Obvotra-prefixed ones. Finally, the count of `AktiveAnkertypen` should equal the number of displayed entries, with each identifier matching its row.